When the user's certificate store holds more than one certificate with the same subject, as happens after a renewal or when an expired one is left behind, signing does not reliably use the certificate that was passed in. It can pick another one, one without a private key, and fail. Signing should use exactly the certificate the caller chose, and a test should cover this.

Today both signing paths in the DalraLin library take the certificate the caller passes, read its Subject, and search the CurrentUser My store with FindBySubjectDistinguishedName. The subject identifies the holder, not the certificate. A renewed certificate and the old one it replaces share it. So the filtered collection can contain several entries, and whichever one the code then uses may be the wrong one. That could be the expired certificate, or one without a private key, and then signing fails with an error code even though the caller handed in a valid certificate. I'll search by SerialNumber with FindBySerialNumber instead, in both places. The serial number singles out the certificate itself. I prefer this to filtering the subject matches by date or by HasPrivateKey, because the caller has already chosen the certificate and the code should honour that choice rather than guess. A match by thumbprint would work too, but changing only the key and the find type keeps the change small. Strictly, serial numbers are unique only per issuer, so this is probably enough for real stores but is worth remembering.

The test puts a second self-signed certificate with the test certificate's subject and no private key into the store, using openssl. It asserts that AssinarDocumento returns 0 for Auxiliar.CertificadoTeste() and 7 for the keyless one, then removes the extra certificate in a finally block. Because it changes the shared store, test parallelization must be disabled for the assembly.